In the ink rule editor, adding a second search condition before renaming the first crashes the editor, because both get the same name. Renaming a condition to a name a sibling already uses crashes it as well. Users should be able to add several conditions in a row, each getting a distinct default name. A clashing rename should simply be ignored, leaving the condition's name as it was.

Today btnAddSearchCondition_Click always builds its condition under the key "NewSearchCondition" and calls Add on the rule's SerachConfigs dictionary, which it reaches through the selected node's parent. A second press before renaming therefore throws on the duplicate key. The rename handler removes the old key and then re-adds under the trimmed text box value. A name a sibling already holds makes that Add throw too, and by then the old key is already gone, so the rule loses the condition from its dictionary. For adding, I'll keep the plain base name when it's free. Otherwise I'll count up from 2 ("NewSearchCondition2", 3, ...) until the key is free. That avoids any exception handling and gives predictable names. For renaming, I'll check ContainsKey on the trimmed text before the Remove and return early if it's taken. Checking before the Remove is the important part, because it means the dictionary is never left half-updated.

One edge case: renaming a condition to its own current name also hits that check, which just makes it a no-op. That is harmless. A test should pin down three things: two consecutive adds yield "NewSearchCondition" and "NewSearchCondition2"; a rename onto a sibling's name leaves both keys intact; and a plain rename still re-keys. The code comments describing the old throwing behaviour need updating to match.